The scene dump printed by the host's Show command leaves out state that matters when debugging or scripting the game from the console. It lists texts, buttons, fighters' HP and projectiles, but not which background is active, what colour each text is, how full each visible image is, or where the heart pickup sits. The dump should report all four, so a session can be followed from text output alone.

Today Show prints the active scene name and time scale, then each visible Text with its name and string, the visible buttons, each StickMan's HP (tagged player or numbered enemy), and each projectile's position and velocity. Things a reader would otherwise need a screenshot for are missing: which child of BackgroundManager.backgrounds is currently active, text colour (which probably signals state such as highlighting or damage), image fill amounts such as health or charge bars, and the Heart object's position. I'll add each of these to the same dump rather than adding new commands, because Show is already the one place that describes the screen.

For the background I look up a single BackgroundManager and, only if one exists, join the names of the entries that are activeInHierarchy, since more than one might be on. Images go through the existing Visible helper, the same as texts and buttons, and I print fillAmount with at most two decimals using the invariant culture so the output doesn't depend on locale. For colours, a small helper prints "white" or "black" for the two common values and falls back to Color.ToString for anything else. Exact Equals is fine here because UI colours set in code are exact. The Heart is optional, so I guard it the same way and print its position as a Vector2, matching the projectile lines. A test should check the output with no heart and no background manager present, and should check that the fill format stays the same under a comma-decimal culture.